Connector.ConnectionType is written and compared as bare integers 1 through 4 across the editor's connect, disconnect and traversal code. Readers have to recall which number means action-to-action, action-to-loop, loop-to-loop or loop-to-action, and a mistyped number goes unnoticed. The link kinds should be readable and checked at compile time.

In this file, two connect handlers set cn.ConnectionType to literal numbers. One uses 1 when linking an action to an action, and the comment there already has to explain that the number marks an action-to-action link. The other uses 4 for a branch leaving a loop into an action. The same numbers are matched elsewhere: the traversal loops test "1 or 4" to mean an action block follows and "2 or 3" to mean a loop follows, and the disconnect code branches on each value. Nothing ties a number to its meaning, so a typo or a swapped 2 and 3 would compile and quietly corrupt the graph.

I'll type ConnectionType as a linkType enum nested in Connector, with to_child_item_direct, to_LoopEnd_key, direct_to_Loop and from_LoopEndItem_direct standing for 1 through 4. I prefer this to named int constants because it makes every remaining bare integer a compile error. That forces the build, traversal and disconnect files to change together. It is probably worth giving the members explicit values so any saved or serialized numbers keep their meaning, and that still needs a check. A test should build each of the four link kinds and confirm that traversal and disconnect handle them exactly as before.